The UI_SAL_FIM_0017 form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI control library. It still uses the old enum members for form size, control data type, edit mode and validation type. Some of those are the Chinese-named validation members. It also imports a wait-dialog namespace. Several other forms are being moved to the renamed library API at the same time, and this form has to compile and keep its look and behaviour too: a small popup with editable month, institution, dealer, sale-type and numeric adjustment fields.

Today the form's constructor sets `FormSize` to `BaseForm.FormMeasure._33Percent`. The designer code for `dtYM`, `qsInst`, `qsDealer`, `qsSaleType`, `numModify` and `numSignalModify` uses these settings:
- `DataType.Text` for the data type
- `ControlEditMode.Edit` for the edit mode
- `validType` values named 形态, 文本 and 数字

The library these forms depend on has renamed these members. The sibling forms being moved at the same time use `ControlEditMode.AnyEdit`, `ValidType.DefaultValidate`, `ValidType.NumberValidate` and `ValidType.None`, and the form-size value `Normal`. So this file needs the same mapping, or the project won't compile.

The mapping I'm choosing follows what each old value meant:
- Every `Edit` becomes `AnyEdit`, the editable mode the other forms use.
- `Text` becomes `DataType.String`.
- The numeric validation 数字 on the two numeric inputs becomes `NumberValidate`. Those fields keep their `DecimalPlaces` of 2, so keeping numeric checking matters.
- The text validation 文本 on the quick-select fields becomes `DefaultValidate`, the same value the other forms use for their quick-select fields.
- The date picker's 形态 has no obvious counterpart. I'm giving it `DefaultValidate` too, because its custom "yyyyMM" format already constrains input. I need to confirm that `DefaultValidate` doesn't reject a date-picker value.
- `_33Percent` becomes `FormMeasure.Small`, the nearest size for a one-third-width popup. It's worth checking visually that the controls still fit.

I'm not suppressing errors or keeping the old members as aliases in the library. The other forms are all moving to the new names, so this file should follow the same path rather than pin the old API.

The `using` block needs attention as well. I'm dropping `SOLRIFEN.UI.WaitDialog`, which this form is no longer going to import, presumably because the namespace is gone or unused. This file imports both `SOLRIFEN.UI.*` and `QUADEDOR.Proxy.DealerInvEquivalentSVC`, so `LoginKey` and `LabelText` can become ambiguous. I'll add using-aliases that point `LoginKey` at the DealerInvEquivalentSVC proxy type and `LabelText` at `QUADEDOR.Global`, the same `LabelText` alias the other forms declare. This keeps the existing references resolving to the same types without rewriting the body code.

Edge cases I want to check:
- `DataType.String` on the numeric controls. The old code set them to `Text` too, so this is a rename and not a change in how values are read. Still, `numModify` and `numSignalModify` must keep reporting decimal values.
- The `qsInst_UserAfterDoubleClick` event hookup and the constructor's `ControlValue` string arrays stay as they are. They should keep working if the quick-select control still exposes those members.

To test, I'll first make sure the project builds. Then I'll open the form with a dealer and institution passed in and check that the popup is the intended small size and that `qsDealer`/`qsInst` are prefilled. I'll confirm every field is editable, that non-numeric input is rejected in the two modify fields, and that the yyyyMM picker still validates and submits.